The endless-tower battle scene built for tests does not behave like the real game. The auto-rolling camera never moves. The revive and time-extension panels have no clickable buttons, so tests have to call the handlers directly. The dropped gold brick has no trigger collider, so the tank cannot pick it up by touch. The built scene should roll the camera up at one unit a second and wire the revive and extend buttons. It should also let the gold brick be collected on contact, so tests can drive play the way a player would.

The battle builder puts an AutoRollerCamera on the main camera but leaves its move speed at the default. The camera stays put, and the boss test has to set Camera.main's position by hand to bring the boss into view. I want the camera to move on its own, so I set m_CameraMoveSpeed to (0, 0, 1), one unit a second upward as its tooltip describes. The boss test can then just run the engine loop until the view's top comes within range of the boss's point. The timings there depend on the camera's starting z, so that test needs its run counts worked out again against the rolling speed.

The revive panel gets its labels and the extend panel gets its tick label, but neither panel has buttons. ReviveUI.OnNormalRevive and ExtendTimeUI.OnNormalExtend can only be reached by calling them directly. I'll add Button children under each panel: NormalReviveBtn, StrongReviveBtn and CloseBtn on the revive panel, and NormalExtendBtn and StrongExtendBtn on the extend panel. Each is bound to its handler, so tests can click them by name. To get at the ExtendTimeUI instance I have to keep it in a local, not chain the assignment of TickLab.

The gold brick prefab has a Rigidbody and PickUpItem but no collider, so nothing can touch it. A trigger BoxCollider lets the tank collect it without a physical collision.

Once tests revive and then leave the run, the objects are torn down. ReviveUI and EndlessFight register event listeners that are never unregistered, so they need OnDestroy handlers to remove them. The tests should pin the camera's advance over time, the server requests sent by each button, and the revive-then-exit flow.